The feature enum lists the Spark features only under their canonical names, such as Testpoints, Sampleplans and Usersandroles. The web app refers to these same features by other names, like TestPoint, SamplePlanManager, AuditLog or DeviceSettings. Those names do not match any member today. The web app's names should resolve to the right existing feature so access and feature lookups stay consistent.

Today the enum ends at Luminometers = 14 inside a region, and each feature has exactly one member with a distinct numeric value. Callers in the web app probably turn their own feature names into this enum by name, and names like SamplePlanManagement or Location find no member. My fix is to add alias members in a separate region, each assigned to the canonical member, so they carry the same underlying value. That way nothing new needs a number, existing values 0–14 stay untouched, and code that switches or compares on the canonical values keeps working. I prefer this to a separate string-to-enum map that would live apart from the enum and drift. I need to add a comma after Luminometers and close the first region before opening the new one.

There are caveats. With aliases, Enum.ToString or GetName on a shared value may return any of the names for it, not reliably the canonical one. Any code that renders feature names or iterates GetNames or GetValues probably needs a look for duplicates. A switch can't list an alias and its canonical as separate cases. A test should check that parsing each web-app name gives the expected canonical value, for example TestPoint to Testpoints and DeviceSettings to Luminometers. It should also check that the original values stay the same.